In the Profinet device discovery code, the parsed vendor ID and device ID values are cast to uint before being assigned, but they are already uint. The redundant casts clutter the code and may draw analyzer warnings. Drop them so the assignments read plainly, with behaviour left exactly as it is.

In both the vendor ID and device ID branches, the decimal fallback calls uint.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, writing into an out variable already declared as uint val. The result then goes to devInfo.ManufacturerCode or devInfo.DeviceTypeCode through an explicit (uint) cast. Since val is already uint, the cast does nothing. It only suggests a type conversion that never happens, and it may trigger redundant-cast warnings.

I'm removing just the two casts. The return value of TryParse stays ignored, so a failed parse still leaves val at 0 with no log entry, and the device is still added, as the existing comment says. I'm not changing that behaviour here. The generated code is identical, so no other code needs to change. No new test is strictly needed. Existing tests that check decimal IDs, and the 0 fallback for IDs that fail to parse, should keep passing as they are.